The plugin contract's enumerations now use a new, consolidated set of names for property usage, shape category, parameter data format, pin type and pin data type. The stereo N×2 switch mux/demux plugin still refers to the old names, so it is out of step with the contract and with the other algorithm plugins being moved over. It should use the current vocabulary: audio pins, a processing shape, a 32-bit integer parameter format and user-setting properties. The plugin should then build, and it should look and connect in the editor the same way its sibling plugins do.

This plugin registers two properties in its constructor. Both carry the instance's Uid, so Configure treats them as its own and builds the parameters and the initial pins. The first property, with an item source from GenerateUIntCollection(2, 20) and a description about input size, is marked EPropertyUsage.Edit. The second is marked EPropertyUsage.Integrated. The shape category is EShapeCategory.Vertical. The integer parameter created during configuration uses EDataFormat.Int32. Every Input_ and Output_ pin built when pins are regenerated is typed EPinType.Strong with EDataType.Real. These names come from the older enum vocabulary. The plugin contract is probably dropping them in favour of the consolidated members the other plugins are moving to.

The other plugins being migrated show the mapping I should follow. Audio-path pins become EPinType.Analog with EDataType.Audio, which is what the stereo filter plugin uses for its channel pins. Plugin shapes collapse to EShapeCategory.Processing. Integer data formats become Integer32. Float data formats become SinglePrecisionFloat. User-facing properties become EPropertyUsage.UserSetting, and the sibling mux plugin maps its hidden channel-index property to None. So I change the editable size property to UserSetting. I make the Integrated one UserSetting as well. Nothing in the new vocabulary looks like a closer match, and None is kept for properties that are really hidden, which Integrated was not. I could keep a local alias or translation layer for the old names, but that would leave this plugin as the only one still speaking the old dialect, so I rename in place.

Nothing about the logic changes. The ComputeReference string stays "computeStereoSwitchNx2NoSlew". The pin names, the IsTarget and IsSource flags, IsEnabled, and the parameter's Value, ModuleId and Offset all stay as they are. The size is still read from the stored plugin property. Only the enum members change. Each of the four pin-construction sites has to be updated, including the odd-count branch that adds a lone Output_i. If one site is missed, the pin set ends up with mixed types that may refuse to connect.

The main edge case is persisted data. If saved projects or cached plugin state store these enum values by name, older files may no longer map cleanly, and I need to look at how properties and pins are serialized. The changed shape category will also change how the block renders. That is intended, because it now matches the other plugins. I also want to check that the connection rules treat Analog/Audio pins from this plugin as compatible with the stereo filter plugin's pins.

A test should configure the plugin for a few sizes within the 2–20 range. It should then assert that every generated pin is Analog/Audio, that both registered properties report UserSetting, that ShapeCategory is Processing, and that the created parameter's DataFormat is Integer32. It should also confirm that the pin names and counts are the same as before, so the migration is shown not to change topology.